Batch position updates for dashboard widgets are checked for uniqueness against the positions the widgets occupy now, not against the positions the request asks for. A valid rearrangement fails if two widgets already share a cell. A request that puts two widgets into the same cell passes if their current cells differ. The duplicate-position check should look at the requested column and row of each entry, so conflicting requests are rejected and good ones go through.

The converter fetches the widgets whose ids appear in restModel and then runs two checks. The first requires that all matched widgets share exactly one dashboard, and it stays as it is. The second builds a WidgetPosition from each stored widget's Column and Row and compares the distinct count with widgets.Count(). So it tests the current layout, not the one being requested, and the error "Widget positions must be unique!" fires for the wrong reason. The fix is to build the WidgetPosition values from the request entries' Column and Row and compare their distinct count with restModel.Length. Reusing WidgetPosition with Distinct() keeps the same equality semantics the old check relied on, which probably means WidgetPosition has value equality; I should confirm that.

One consequence is that entries whose ids match no widget now count toward the position check, even though they are still skipped by the dashboard check. Their positions take part in duplicate detection. I'll update the comment above the lookup to say unknown ids are skipped only for the dashboard check. Tests should cover three cases: two request entries naming the same cell are rejected; a swap between widgets that currently share a cell succeeds; and a duplicate involving an unknown id is also rejected.